The generic tree selection dialog declares abstract hooks named HasChildren and CanSelect, which probably collide with same-named properties the dialog inherits as a Windows Forms control. That leads to hiding warnings and confusion about which member is meant. The hooks should get distinct names, and behaviour should stay the same.

The generic dialog, with TreeSelectDialog_Load, tvNodes and btnOK, is probably a Form. Its subclasses for OTCS.Category and OTCS.Folder supply the abstract hooks NameOf, PathOf, IdOf, HasChildren, Children and CanSelect. Control already has HasChildren and CanSelect properties, so these methods most likely hide inherited members, and a reader of "CanSelect" inside a form may think of focusability instead. Giving them distinct names, ItemHasChildren and CanSelectItem, makes it clear they ask about the data item. That is better than marking them "new", which would keep the shadowing in place.

Every override and call site has to be renamed: the category and folder dialogs, AddNode (which adds the placeholder child node) and tvNodes_AfterSelect (which enables btnOK). I should search the project for any other subclasses of this dialog. Behaviour must not change: category folders still expand and cannot be chosen, and folders always expand and can always be chosen. A test should check that the OK button is enabled for a plain category and disabled for a category folder.